In the architecture code that handles port maps and conditional signal assignments, some local names are misleading. The loop over conditional signal assignments calls each item `portmap`, though it is an assignment tree and not a port map. The parsed index from a target's range is called `xx` in one place and `pxxa` in another, though both mean the same thing: the pin passed to `portvalues.Add`, `setValue` and `setBValue`. Please rename these so the code says what it handles. Behaviour must not change at all. This is a readability cleanup ahead of further work here.

Right now two blocks parse a range the same way. Each strips the parentheses from a range string, `tmprng` in the port-map block and `tmprng1` in the assignment block, and runs `Int32.TryParse` on it. It falls back to -1 when the range is empty or does not parse. The result then goes to `portvalues.Add` as its second argument, and in the assignment block also to `c1.Port.setValue` or `setBValue`. The two variables carry the same meaning, yet one is called `pxxa` and the other `xx`. Neither name says anything. The nearby comment already talks about "pin 0" when there is no range, so the value really is a pin index, and `pin` is the name to use for both.

The other confusing name is the loop variable in `foreach (ITree portmap in ConditionalSignalAssigments)`. It looks copied from the port-map loop above it. In this block child 0 is read as the target and child 2 as the source expression, which is an assignment, not a port map. A reader who sees `portmap.GetChild(2).ToMyString2()` in the setValue calls could think port associations are being handled there. I'll rename it to `assignment`.

I'm keeping this a pure rename. I could also pull the duplicated TryParse-and-fallback into a helper, since the code clearly invites it. But that touches behaviour-adjacent code in two places, and I want this change to be trivially reviewable. I'm also leaving the misspelled collection name `ConditionalSignalAssigments` alone. It is probably declared and filled elsewhere, so renaming it would spread beyond these blocks. The Slovak comments stay as they are.

There are scoping points to check. In the assignment block, `pin` is declared inside the foreach body. In the port-map block, `pin` is declared inside its own loop body, just after `p` is assigned. These are separate methods or at least separate scopes, so there is no clash. Still, I need to make sure no outer `pin` exists in either enclosing scope. If one did, C# would reject the shadowing at compile time and I'd notice right away. Every use has to be renamed, not just the declarations. In the port-map block that includes the else branch further down, the `portvalues.Add(Instances[a].InstanceName + "." + p.Name, ...)` call. In the assignment block it includes the ranged setValue/setBValue calls in both branches. The calls that pass a literal 0 for unranged targets stay as they are.

Nothing outside these methods should refer to these locals, so no other file needs to change. I'll rebuild to confirm every reference resolves. A missed `xx` or `portmap` would fail to compile, since the old names won't exist any more.

For tests, the point is that nothing changes. A fixture with a conditional assignment to a ranged port target such as `x(3)` should still reach setBValue with pin 3 in a behavioural architecture and setValue in a structural one. An unranged port target should still use pin 0. A non-numeric range should still give -1 in `portvalues`. An instance port map with a non-IN port and a numeric range should keep the same `portvalues` entries in both directions. Comparing the XML output before and after on an existing sample would cover all of this.